When the Jayhawk USB link disconnects, the device is closed while the communication thread may still be reading from it. Also, every received message hands the receiver the whole 256-byte read buffer, not just the bytes of that reply. Disconnect should be clean, and callbacks should carry exactly the reply's bytes, so that receivers don't parse stale or trailing data.

Right now Disconnect clears m_isConnected and m_isCommThreadAlive and then closes m_jayhawkUSBDevice straight away. The comment already admits the thread isn't joined, so RunCommThread can still be inside ReadBlock or a callback against a closed device. I'll join m_commThread after clearing the flag and before Close, so the thread finishes its current pass first. The loop never sleeps, so the join should return quickly, as long as ReadBlock itself returns. The second problem is that RunCommThread ignores the count ReadBlock returns and sets message.MessageData to the shared buffer itself. The receiver sees all 256 bytes, including leftovers from earlier, longer replies.

I'll keep the length and pass a copy of only that many bytes, using Take(length).ToArray(), which needs System.Linq. Because each callback now gets its own array, the buffer no longer needs copying by the receiver. The message object is still reused, so the doc comment changes to say only that. A test should check that a short reply after a long one arrives at its exact length with no stale bytes, and that Disconnect returns only after the thread has stopped.